When a creature jumps between terrain blocks, the jump-start and jump-finish network messages tag the move with command types that no longer match what every other go-to-terrain-block path sends. Elsewhere a creature in combat is sent as "watch" and otherwise as "normal", but the jump code still uses older attack/NPC values. Jumps should carry the same command type as any other move, so receivers treat them consistently. Separately, the hole shown while a creature digs should grow in height from the mesh's own scale, not from an assumed one.

Right now both the jump-start and jump-finish messages in CreatureStaticPositionController set CommandType from Animal.CreatureCombatController.IsInCombatState. They choose COMMAND_TYPE.ATTACK in combat and COMMAND_TYPE.NPC otherwise, cast to byte. The other callers that pick a go-to-terrain-block command type are being moved to one pairing: WATCH when in combat, NORMAL otherwise. That covers Creature's command-type helper, NpcJobCombatRange and BuildStructureManager. The jump messages are the odd ones out. The receiving side probably reads the byte back as COMMAND_TYPE, so a jump would be handled differently from a walk to the same block. The old members may also no longer exist on the enum, which still needs a check.

I keep the inline ternary and switch it to WATCH/NORMAL, in both places, with the same byte cast. Calling Creature's helper would look tidier, but that helper has an earlier branch that returns NORMAL whatever the combat state is. I would need to confirm its condition before the jump messages could use it without a change in behaviour. Other fields stay as they are, such as JobType 0 on the finish message and the terrain block IDs. The receiving handlers for both message types still need a look, to be sure they expect the new values and nothing keys off ATTACK or NPC.

I also give the class a field holding the hole mesh's own scale, captured in Init. The digging code can then scale the height from that base instead of from a fixed value. A test should check that both jump messages carry WATCH for a creature in combat and NORMAL otherwise. It should also check that a dug hole keeps its original width and depth scale while its height changes.